Scheduled task tweaks that name a task by its full path, such as \Microsoft\Windows\Feedback\Siuf\DmClient, do nothing. Disabling such a task quietly reports it as not installed, and enabling it fails with the same message. Folder-wide enable and disable driven by a path pattern also match nothing, because the pattern is only ever compared against bare task names. Tasks should be found whether they are given by name or by full path, and folder patterns should match task paths. Otherwise privacy tweaks look applied while the tasks keep running.

Right now the single-task disable and enable methods look the task up with ts.FindTask(taskName, true). That call compares names only. Searching subfolders lets a bare name like "DmClient" be found anywhere in the library, but a full path never equals a name. A path therefore comes back null. The disable path treats null as nothing to do, so the failure is silent. The folder methods build new Regex(taskPath) and pass it to FindAllTasks, and that overload also matches names only. A path pattern with escaped backslashes finds no tasks. This matters more now because the script planner probably turns Disable-ScheduledTask -TaskName X -TaskPath Y into a native operation that carries the combined path.

For single tasks I branch on whether the argument contains a backslash. A path goes to ts.GetTask, which resolves an exact path. A bare name keeps the existing FindTask(taskName, true) behaviour, including taking the first match when several folders hold the same name. I don't want to turn every name into a path guess, and I don't want to drop name search, because existing callers still pass plain names. For the folder methods I keep the regex, since callers already escape their patterns, but I apply it through the predicate overload as pattern.IsMatch(task.Path). An invalid pattern still throws inside the try and returns false. I'm also adding a small enum that separates Disabled, Unchanged (missing or already disabled) and Failed, so a caller can tell "nothing to do" apart from an error. Wiring it into callers needs a look.

Tests should pin down several cases. A full path resolves to the task for both disable and enable. A bare name still searches subfolders. A missing path is reported as not installed rather than throwing. A folder pattern such as an escaped \Microsoft\Windows\Feedback\ prefix matches tasks by path and no longer depends on their names.